The comments in the view-model layer are in several languages. In the import preview view model, most doc comments and inline notes are in Slovak, while the surrounding notes are already in English. Other view models, such as the table-name dialog and the column picker rows, have Spanish comments. Anyone who does not read those languages cannot follow why the preview orders, groups and filters lines the way it does. Please make all these comments English and keep their meaning exact. The app's behaviour, strings and localisation keys must stay as they are.

ImportPreviewVm mixes two languages. Some inline notes are already in English, such as the ones on descendant lines requiring a rebuild, paths compared as "/"-joined strings, and "27 descendants give 20 lines plus '7 more'". The class summary, the Build and Ordered summaries, the Entry field notes, the filter notes and the header and guard summaries are in Slovak. A reader sees English halfway through a method and Slovak in the next line. The same thing happens in the column picker, where ColLineVm and ChosenColVm carry Spanish comments next to English ones. Because of this, the reasoning behind the code is only partly readable to most contributors.

I want to translate these comments, not delete them. They hold decisions that the code alone does not show. Unusual changes are placed right after errors and left out of the other groups. Made is built lazily, only when a line is first shown. A descendant carries no texts of its own, so the filter uses the parent cell's row and column. The error text is normalized only when the row and column texts do not already match. The SharedRows note stops 19 rows with the same value from looking like 19 separate errors. Losing any of these would invite a well-meant "simplification" that breaks the behaviour, so each translation has to state the same reason, not a looser paraphrase.

A few places need care to keep exact. The summary on Build references MaxShown through a cref, so the XML doc must stay well-formed and keep that reference. The comment about agressive_speed_scale quotes the setting as it is spelled. That spelling is probably the real key, so I keep it verbatim and do not correct it. The note on Entry.Sub says the filter follows the parent cell, and the note on Row and Col says they index into the normalized texts. Both must keep those precise meanings, because Matches and MatchesCell depend on them. The summary on BigFirst should say that turning the option off keeps the table's order, which matches Ordered returning the cells unchanged when bigFirst is false.

Nothing executable changes. String literals such as "↳ ", the Loc keys like "bulk.more", "timp.shared" and "timp.apply.none", the group name "unusual" and the choice value "apply", and every identifier stay exactly as they are. Only comment text moves to English. The same applies in the other view models. In ColLineVm, the Shift+click comment sits at an odd indentation inside the IsChecked setter. I translate it in place and leave the layout alone, so the change stays limited to language.

This pass also covers the Spanish comments in TableNameVm, ColLineVm and ChosenColVm, so the view-model folder ends up in one language. Whether other folders still carry Slovak or Spanish comments still needs a look. I would rather do that as a separate sweep than widen this one.

As for verification, the project should build with no new warnings, since a malformed doc comment would show up as an XML documentation warning. The existing tests of the import preview's filtering, ordering and grouping should pass unchanged, because no logic is touched. A reviewer should then read each translated comment against the code it describes. That catches any sentence whose sense drifted in translation, which is the only real risk here.